On the keyword search screen, recent searches sometimes never appear the first time it opens. If the recent-search list has not finished loading when the screen resumes, the list is left with no adapter, and the entries do not show until the screen is reopened. Once the terms finish loading, they should appear without the user having to do anything.

SetupAdapters reads ViewModel.RecentSearchTerms once and builds recentSearchesAdapter only when that list is non-null. On a first resume the list is probably still loading from the cache. In that case nothing is built, searchResults has no adapter, and nothing later tries again. The existing doc comment admits this. Rather than polling, or rebuilding on every resume, I'll subscribe to changes of the RecentSearchTerms property through ViewModel.WatchProperty in SetupAdapters, so the adapter gets built when the data actually arrives.

The callback fires on the cache's thread, so the work has to be marshalled with Activity?.RunOnUiThread. It also fires on each save or delete. By then the adapter already exists, so the handler returns early when recentSearchesAdapter is non-null, and the same happens when the fragment is not resumed. When it does build the adapter, it hooks ItemDelete to the same handler the eager path uses. It sets searchResults.Adapter only if nothing else has been attached yet, so a results adapter is never replaced. I still need to check that WatchProperty doesn't stack a second subscription each time SetupAdapters runs on a later resume, and whether an unwatch is needed on pause. A test should resume with a null list, then deliver terms, and check that the adapter is attached exactly once. It should also check that a later save does not replace it.